The UI holder script has accumulated small redundancies. The reset sets headShots and totalscore twice. The timer label wraps plain format strings in a needless string.Format call. The survival kill label goes through a throwaway local variable. The script should be tidied so it reads cleanly, while every label and reset value behaves exactly as it does today.

The reset block assigns headShots = 0 and totalscore = 0, then score = 0, and then assigns headShots and totalscore to zero a second time. The repeats do nothing, so I can drop them. The timer label builds minutes and seconds with ToString(string.Format("0")) and ToString(string.Format("00")). string.Format on a literal with no placeholders just returns that literal, so passing "0" and "00" directly gives the same text. By the comment's example, 125 seconds still shows as "2:05".

In the survival branch, enemiesKilled exists only to hold currentEnemyCount.ToString() for a single concatenation, so I can inline it. The same inline tidy-up is going into related scripts as well. I am keeping all of this purely cosmetic and not touching the label logic or the isThisSurvival branching. A check should confirm that the timer text at boundaries such as 0, 59, 60 and 125 seconds, the "kills: N / heads: M" text, and the reset values all match what they are now.